The store tag window has a private helper with an awkward, non-English name, DisActiveAllTags, and OnShow reads its tag parameter through a throwaway local. Tidy both so the code reads clearly, without changing what the window does when it wakes up or is shown.

Awake calls DisActiveAllTags, which loops over the tags collection to turn each TagStore off. The name is a garbled form of "deactivate", so I'm renaming it to DeactivateAllTags. It's a private, parameterless method, and the only caller I know of is Awake, which I update at the same time. Its body stays as it is. Before finishing I still want to search the project for other references to the old name, in case anything outside normal calls uses it, such as string-based invocation.

In OnShow, the Params.Param local exists only so that GetInt can be called on it once. I'm chaining the call on UIWindowNew's mParam directly. The evaluation order and null behaviour are the same as before. The branch for storetag values 1, 2 and 3 and the cast to StoreTag stay untouched. No test has to change. A quick check that showing the window with each of those values still switches to the matching tag is enough.